The CAN node name comparator is out of line with the rest of the CAN comparators. It is registered under the "None" compatibility id with an old enum-based level, and it reports renames using a node difference value that no longer matches the current naming. It should be tagged as a CAN comparator at level 1, so that discovery offers it for CAN networks like its siblings. Its renamed-node differences should also use the current name-change classification.

Right now CanNodeNameComparator is marked with CompatibilityIdsEnum.None and ComparatorLevel = (int)Comparator.ComparatorLevelEnum.Primary. Discovery probably filters comparators by compatibility id, so a None tag likely means it never gets picked up for CAN comparisons. The other CAN comparators are moving to CompatibilityIdsEnum.CAN, and the old level enum cast is being replaced. The node content comparator already uses a plain ComparatorLevel = 1, so I'll use that here rather than keep the old enum cast. The difference it emits uses NodeDifferencesEnum.Name. The enum's naming is shifting to the "...Changed" form: TxMessagesChanged and RxMessagesChanged on nodes, NameChanged on messages. So this one becomes NameChanged. The DifferenceType stays Modified.

Several usings in this file, covering the Extensions namespaces and Properties, look unused. I'll drop them, but I need to confirm the build still compiles afterward. I also need to check for other references to NodeDifferencesEnum.Name, for example in reporting or serialization code, since renaming the value breaks them. A test should confirm two things. First, discovery returns this comparator for CAN networks at level 1. Second, a node whose name differs between the base and revised networks produces a single Modified difference with NameChanged, with both the base and revised nodes populated.